Several names in the main form's code say something different from what the thing actually is, and that makes the code easy to misread. The documentation control is called a text box but is a list box. A confirmation count is called `xx`. Two stream writers have their roles swapped relative to their names. The icon file name sits in a variable called `descriptionName`. The recursive file search names its subdirectory list `carFile` and its result `errorCatch`. Please give these honest names without changing any behaviour, so the next person editing the car-file and quick-race code isn't misled.

The form's documentation control is declared in the designer as a `System.Windows.Forms.ListBox`, but the field and its `Name` property are both `documentationTextBox`. The rest of the code treats it as a list. It calls `Items.Clear()` before `displayEmbeddedTextFile` and `Items.Add(line)` inside it, and toggles `Visible` in a few places. The help form already calls its equivalent control `documentationListBox`, and the existing test compares the two. I'll rename the main form's field and its `Name` string to `documentationListBox` so both forms use one vocabulary.

The class-adding routine is the one that can actually mislead someone. It copies `carFilePath` to a `.BAK` file, then reads the `.BAK` back and rewrites the real car file, inserting the new class into the `CLASSES=` line. Right now the writer called `writeMyFile` produces the temporary backup, and `writeMyFileTemp` writes the real file. That is backwards, and someone reading it could easily close or delete the wrong thing. I'll swap which variable is used where, so `writeMyFileTemp` writes the `.BAK` and `writeMyFile` writes `carFilePath`. The order of open, write, close and the final `File.Delete(st)` stays exactly as it is, so the output is identical. Both variables are already declared elsewhere as `StreamWriter`s, so only their uses move.

In the race-creation routine, `descriptionName` holds `"SIM_" + funkyName + ".jpg"` and `iconName` holds the full path handed to `writeIcon`. Then `descriptionName2` holds the `.txt` name. The `<LOGO>` line writes `"GameData\\" + descriptionName`, which is correct only because that variable really holds the icon name. I'll rename them to `iconName` for the jpg file name, `iconPath` for the full path, and `descriptionName` for the txt name. The `<LOGO>` line then writes `"GameData\\" + iconName`, so it emits the same text as before. I still need to check that nothing further down that method refers to the old `descriptionName` or `iconName` expecting the old meanings. The delete routine declares its own `iconName` and `descriptionName` locals in a separate method, so it isn't affected.

The smaller renames are simple. The count of checked items in `checkedListBox2` shown in the delete confirmation becomes `numChecked`. In `getFiles`, `carFile` holds `Directory.GetDirectories(targetDirectory)` and becomes `subdirectories`. `errorCatch`, which is true on the normal path and false in the catch, becomes `success`, which matches the return value. The recursion and the catch-all stay as they are.

Renaming the control touches more than this file. The designer code needs the field declaration, the constructor line, the comment header, the property block including `Name = "documentationListBox"`, and the `Controls.Add` call updated together. The tests look the control up by its `Name` string through `Dialogs.Get<ListBox>(form, ...)`, so every use of `"documentationTextBox"` there has to change, or those lookups will fail. I should also search the project for any other reference to the old string, such as resource files.

Since behaviour is meant to be unchanged, the tests should pin the outputs the renames could disturb. At startup, the documentation list box should be visible and contain the embedded text, including the `GameData\Teams` line. After a bad root folder it should be repopulated, and its items should match the help form's list. For the file work, one test should check that creating a quick race writes a `.txt` whose `<LOGO>` line names the matching `SIM_*.jpg`. Another should check that adding a class leaves the car file with the updated `CLASSES=` line, its other lines intact, and no `.BAK` left behind.